The close handler names its local settings object `tgSettings`, which is unclear and doesn't match what the object is. Give the variable a descriptive name so the handler reads clearly, and keep behaviour exactly as it is.

In btnClose_Click I build a UserSettings from _QWApp and _crmManager.CRMName. Only when its DefaultSearch is DefaultSearch.LastSearch do I set LastSearch. It becomes LookupType.Company if rbOrganization is checked, otherwise LookupType.Contact, and then I call Save. The logic is fine. The only problem is the local name `tgSettings`, whose prefix is unclear and says nothing to a reader. The type is already named UserSettings, so `userSettings` fits and matches the type name.

This is a pure local rename inside one method. I'm not renaming the UserSettings type or any of its members, and nothing outside the method refers to the local, so no other file has to change. I keep the condition, the ternary and the Save call exactly as they are. No new test is needed beyond what already exists. If a test covers this path, it should still show that LastSearch is saved only under the LastSearch default and that it follows the organization radio button.